The bullseye animation trigger gets used up by any collision, even from objects that are not the player or a bonus cube. After that, a real hit from the player is ignored. Separately, when no target object is found, the component still runs its setup after it has been destroyed. Only player and bonus cube hits should count, and a component with no target should stop at once.

In OnCollisionEnter, `triggered` is set to true before the tag check. Any stray collision, such as scenery or a falling prop, marks the trigger as used. When multiTrigger is false, the early return then blocks the player's later hit. The fix is to set `triggered` only inside the branch that checks for the "Player" or "BonusCube" tag. The `deadtime` guard stays inside that branch as it is now.

In the setup method, the missing-target path logs the message and calls Destroy(this). Destroy is deferred, so the method keeps going into the useDefaultAnimation block. That block probably uses the missing target, so I need a return right after Destroy. A test should check that a non-player collision leaves `triggered` false, that a later player hit still plays the animation, and that a missing target skips the rest of setup.